The server project no longer builds against the typed reference-data DataSets (Equity, BrokerActivity, TraderActivity_EQ, BrokerTraderLink). The dataset loader imports them as if they were namespaces. The server must compile again so that it can be exercised by the new server-level tests.

The loader imports Norrizo.MwAccess.DataSetFactory.Equity, BrokerActivity, TraderActivity_EQ and BrokerTraderLink as namespaces. The new tests treat these as classes in the Norrizo.MwAccess.DataSetFactory namespace: they construct them and read tables such as Area or Broker from them. So those using directives name nothing resolvable, and the loader's unqualified references to the generated nested table and row types break. One option is to import only the DataSetFactory namespace and prefix every nested type in the body with its dataset name. That means edits throughout the loader. Switching each directive to "using static" brings the nested types into scope and leaves the body alone.

The risk is ambiguity. Generated datasets often share nested type names; the tests show a ProductType table in both TraderActivity_EQ and LegalEntityAgreement. If two of the four imported datasets overlap, a use will be ambiguous and needs an explicit qualifier. I also need to check whether the body names the dataset classes themselves, since a static import does not bring the enclosing type's own name into scope. Separately, I am moving System.Data.SqlClient to file level. A test should load the login package and assert that the seeded broker, product type and index data come back.